The classes that model the tax bureau's summary messages use English names, such as PaymentSummary with TaxpayerName, BankAccount and Summary, while the interface specification and the XML use the code names (YJHZXX, NSRMC, YHZH, YJHZ and so on). Matching code against the spec means translating every field by hand, and this set of classes does not line up with the naming used for the other message types. Please name the types and properties after the element codes they carry, without changing the XML that is produced or accepted.

Right now the payment-summary response class is called PaymentSummary. It carries XmlRootAttribute("YJHZXX") and a set of string properties whose English names hide the element they map to: TaxpayerName for NSRMC, TaxOfficeName for SWJGMC, BankCode and BankAccount for YHDM and YHZH, PaymentOccurredTime and ProcessedTime for YJFSSJ and YJCLSJ, TransactionSerial for JYLSH, and Summary for the nested YJHZ element. The detail class has the same pattern: TaxPeriodStart/End for SSQQ/SSQZ, TaxItemCode and TaxCategoryCode, their names, TaxRate for SL, HintMessage for TSXX, and Arrears for YJQK. The balance class exposes Amount for JE. Every property already has an explicit XmlElementAttribute naming its element.

The problem is about readability and consistency, not behaviour. The spec and any logged XML refer to the element codes, so anyone checking a field has to map English back to pinyin abbreviations. The sibling message classes for deduction summaries, declaration summaries and the deduction request follow the same English pattern and are getting the same treatment. That way the whole message layer uses one convention: a T_ prefix plus the root element code for the top-level class, and the element code for each property.

I'll rename the top-level class to T_YJHZXX and each property to the exact string in its XmlElementAttribute. This is safer than, say, dropping the attributes and relying on the property names. Because each attribute stays with its explicit element name and the XmlRoot stays "YJHZXX" with an empty namespace, XmlSerializer output and input stay identical. The rename is purely a source-level change. I'm leaving the nested types PaymentSummaryDetail and PaymentSummaryDetailBalance and the private backing fields as they are. The agreed convention is about the root class and the public members that map to elements, and renaming the nested types would widen the churn for no gain on the wire.

A few properties in this file fall outside the hunks I'm touching, such as the NSRSBH accessor and one between JYLSH and YJHZ. I need to confirm they already follow the element-code naming, or else the class ends up half converted. Property names like SL and JE are short and collide with nothing in their own classes, so there are no naming conflicts. The types stay the same too: double for SL and JE, PaymentSummaryDetail for YJHZ, PaymentSummaryDetailBalance for YJQK, and string for the rest.

The real work is in the callers. Every reference to PaymentSummary, and to .TaxpayerName, .Summary, .Arrears, .Amount and the others, must move to the new names. The compiler will catch direct uses. It will not catch property names used as strings, for example in reflection-based mapping, data binding, grid column definitions or logging templates, so I need to search for those by text. The same sweep applies to the other renamed message classes changing alongside this one.

A test should deserialize a representative YJHZXX document into T_YJHZXX and assert values through the new names, including the nested path YJHZ.YJQK.JE and the double SL. It should then serialize back and confirm the element names and root are unchanged, ideally by comparing with output captured before the rename. That pins down the one promise that matters here, that the wire format does not move.